Every server-backed test begins by calling TestServer.EnsureStarted() itself before it touches DedicatedServer.GameManager.World or runs a console command. This is repeated boilerplate, and a new test that forgets the call fails or passes depending on which test runs first. I want the test methods to stop calling it themselves. Each test should still find the dedicated server running, whatever order the tests run in.

Right now each [Fact] that needs the game opens with TestServer.EnsureStarted() and then reads DedicatedServer.GameManager.World, or calls TestServer.Run with a gardenia command. That holds for the biome spawner, leader, heat, spawn-rate and kill-replacement tests here, and for the spawn/classid and module tests in the other files. Some, like the classid test, never touch the world directly but still rely on the server through TestServer.Run. The call is pure setup noise, and correctness depends on every author remembering it. I am removing it from every test body in all three files together, so no file keeps a mixed convention.

This is only sound if startup is guaranteed some other way before any of these tests run. That is probably a shared fixture or a constructor on the test classes or collection. I still need to check it is wired for every class touched, not just this one. I prefer that over leaving the calls in place "just in case", because the duplication is exactly what I want gone. The test AbsentModuleGivesTheNotLoadedAnswer builds its own temp Mods directory and deserves a look, to confirm it still expects the shared server. The check to pin down is that each of these tests passes when run alone and in any order, with no explicit start call in its body.